The ad upload handlers build the saved image name by appending whatever file name the browser sends, so an upload can carry directory parts or be a file that is not an image at all. Both the new-ad and edit-ad paths should keep only the bare file name and refuse non-image uploads with the usual error message.

Both branches that handle `FileUpload1` build `max` the same way today. They concatenate "Ads_" with the day of year, the millisecond and the minute, then append `FileUpload1.FileName` exactly as the client sent it. The resize or save logic then runs on that name with no check on what the name contains or what kind of file it is. A client-supplied name can include path segments. Nothing stops a non-image extension from being saved into the image folder either.

My plan is to wrap the client name in `System.IO.Path.GetFileName` so only the last segment survives. Then I validate the full composed `max` with `settingcms.IsImageFileName`. I check the composed name rather than the raw input because that is the string that actually reaches disk. On failure I call `ShowMessage` with "بروز خطا" and `MessageType.Error` and return before anything is resized or saved. The same two steps go in both branches, since they are copy-pasted. The other upload controls (news, gallery, category, attachments) need the same treatment so the rule stays consistent. Those attachment fields presumably use a separate attachment-name check.

I still need to confirm that `IsImageFileName` compares extensions case-insensitively and handles a name with no extension at all. Tests should cover three cases:
- A name with a path prefix is reduced to its last segment.
- A ".aspx" or extensionless upload is rejected with nothing written.
- A normal ".jpg" upload still goes through both with and without resize.